The logged-in user's view model has no way to say whether the player is in a tournament, and no place for the profile picture the server keeps for them. Screens that need either one have nothing on the shared user state. Both should be stored there alongside the other user details.

MainUserViewModel holds the session's user data: Password, UserId, SkinID, IsFreeChipPopupClosed, a socket client, and the credits logic in SetCredits. Nothing on it records tournament mode or the player's picture, so any screen that needs these has to track them on its own. I'll add an IsTourney bool. For the picture, I'll add a small ProfileMedia class with a MediaFullPath string so it mirrors how the server stores the picture, rather than using a bare string property. That makes it easier to map server responses and leaves room for more media fields later.

I'll initialise ProfilePix to a new ProfileMedia, the same way objAsyncSocketClient is initialised. That way callers can read ProfilePix.MediaFullPath without a null check, though the path itself can still be null until it's filled in. Other code that sets or reads these values, and any deserialization of the server payload, still needs a look. A test should check that a new view model has a non-null ProfilePix and that IsTourney defaults to false.